A portal set to use absolute links still draws a document element with a relative address. Pages from such a portal should point at the document's full address, including the host, so the links keep working when the HTML is used outside the portal's own pages.

Today gsGetDocumentPortalPath builds the address from msGetPortalRoot(oPortalInfo, bSSL, bFullyQualified) plus "/documents/", the document ID and the file name. Only the caller's bFullyQualified decides whether the root is absolute. The portal's bUseAbsoluteLinks setting is ignored, so a portal with absolute links still gets a relative path whenever callers pass false. I could make each caller pass bFullyQualified when the portal uses absolute links. The simpler fix is to OR bUseAbsoluteLinks into the flag inside this one function, so every caller is covered. Callers still supply bSSL, probably from the portal's SSL setting, which keeps the scheme right. I also need to update the doc comment to say the result is absolute when asked for and always for such a portal.

The test sets UseAbsoluteLinks=-1 on PortalID 1 and draws element 1 of a page for DocumentID=8001. It asserts the HTML starts with an img tag whose src is the full host address. It resets the flag in a finally block so the other tests in the fixture are unaffected.